After the lobby starts a match, the game scene in the test harness is empty, so nothing about the computer-controlled thrower can be checked. I want the scene to hold a thrower with a rock and an egg to throw, an aim point and a turned spawn point. Tests should be able to see what was thrown and how fast it moves, and to tell thrown objects to land so later throws can be watched. The thrower's timing and aim need coverage before more gameplay is built on them.

Right now, when GameScene loads, Build sets s_spawns to an empty array, with a comment saying it stays empty until the thrower is placed. Describe assumes every shown object is a lobby player with face and body children whose textures it reads, plus a ready child whose active state it reads. The commands cover pad input, waiting and going back to the lobby, and nothing else. So the game scene always prints only its name.

In Build I can make the two throwables with Make and give each a Rigidbody, since the thrower probably drives them through physics. I also make an aim at local (0, 2, 8) and a single spawn turned 90 degrees about the up axis, then attach NPCThrower with Add. I turn the spawn on purpose. An unrotated spawn would let a thrower that ignores orientation still pass, while a turned one means the printed velocity only comes out right if the aim is taken relative to the spawn. Thrown objects probably end up as children of the spawn, so Shown picks them up. Describe would then throw when it looks for a missing face child, so it has to check for a Rigidbody first and print the name and velocity.

To see more than one throw, I need a command that ends the current one. I want "land" to destroy every shown object that has a Rigidbody. Destruction is probably deferred, so the tests wait a little afterwards. The tests should pin down three things: nothing is thrown early in the match, a later throw is a rock or egg moving at roughly (8, 2, small z), and a new throw appears after landing.